In the advanced settings dialog, pressing OK without touching anything moves the data away from the program folder when that is where it lives. Choosing "Other" with a folder that does not exist yet fails instead of moving the database there. Pressing OK with no change should leave the data where it is, and moving to a new folder should create it and copy the database in.

The program-folder location has no radio button of its own, yet the designer starts radioButtonMyDocument as checked. If the constructor only checks the button for the current store type, which is probably how it works, then a dialog opened over program-folder data already shows My Documents selected, and OK treats that as a move. GetNewStoreType makes this worse: when nothing is checked it falls back to ExAllUsers, so an unchecked state is also read as a change. I will drop the designer default so that no button is checked, and have GetNewStoreType start from the current storeType unless radioButtonExAllUsers is checked. MyDocument and Other still override as before. This keeps the "no change" path intact without inventing a fourth button.

For the Other path, File.Copy needs the target directory to exist. DataPath already creates its folder, so I will call Directory.CreateDirectory(newPath) just before the copy. It still comes before the note and the config change, so a failure leaves the saved directory untouched. A test should check two things. First, on a fresh dialog the MyDocument button is unchecked and OK returns Cancel with DataFileDirectory unchanged. Second, choosing Other with a temp folder that does not exist returns OK and puts the database file inside that folder. The test then restores the config and deletes the note file and the folder.